The loop that asks SP_LaudoGmrOuExpMed, for each item in `pats`, whether a report is GMR or needs a medical expert breaks on some databases. The call is written as T-SQL `EXECUTE` text with colon-prefixed bind markers, so it only works where that syntax happens to parse. The call should work on both Oracle and SQL Server and still return the EHGMR, PROFEXPMED and TEMLIBERACAO output values.

Today the code builds a literal `EXECUTE SP_LaudoGmrOuExpMed @PACREG = :PACREG ...` string and passes it to Dapper's `ExecuteAsync` as plain text. That mixes dialects: the `EXECUTE` and `@name = value` form is SQL Server syntax, while the `:name` placeholders are Oracle-style. Oracle will not accept `EXECUTE` inside a command, and SQL Server will not bind `:` markers. The three `OUTPUT` parameters are then read back with `parameters.Get<string>`, which only works if the provider really ran the procedure with those parameters bound as outputs.

I want to pass just the procedure name and set `commandType: CommandType.StoredProcedure`. Each ADO.NET provider then builds its own call and binds the `DynamicParameters` by name, which both Oracle and SQL Server support. VerificaPermissaoMedicamento and ContadorTabelaRepository are said to call their procedures this way; it is worth a quick look to confirm. I am not writing a dialect-specific SQL string per database, because that would need branching on the provider.

This only works if the parameters are still added with the directions set (output for EHGMR, PROFEXPMED and TEMLIBERACAO) and with names that match the procedure's parameter names. I still need to confirm that, and that `System.Data` is imported for `CommandType`.

A test should call the procedure on each database and check that all three output values come back populated and are trimmed and upper-cased.